The withdrawal ("crash") code in the drawings data manager compares and assigns a withdrawal's record and server state using raw numbers 0, 1 and 2. Readers must guess that these mean "no withdrawal", "withdrawn" and "under review". I want these checks and assignments expressed through the project's existing withdrawal-state enum, with behaviour unchanged, so the meaning is clear and the values cannot silently drift from the enum.

Right now the eligibility check blocks a withdrawal when `DrawingsData.DrawingsList[index].Record != 0` or when `DrawingsSingle` is below the table's `SingIn`. The response handler branches on `data.State` being 0, 1 or 2. On 1 it reports success, sets `Record` to 1, notifies `OnCrashDataChangeNotify` and deducts `RMB * 100` through `AddHbCount`. On 2 it reports that the withdrawal is under review, sets `Record` to 2 and does the same notify and deduction. The numbers carry all the meaning, and nothing ties them to the `CrashState` enum that describes these same states.

I plan to cast `CrashState.None`, `CrashState.Crashed` and `CrashState.Checking` to int at every comparison and assignment, for both `Record` and `State`. I am not changing the field types of `Record` or of the response's `State` to the enum. Those fields are probably filled from serialized server and save data as ints, and retyping them would reach into other files for no behavioural gain. The earlier failure branch, whose condition sits above these lines, stays as it is.

The one real risk is that the enum's underlying values differ from 0, 1 and 2. Before relying on this I need to check that `None`, `Crashed` and `Checking` map to exactly those values, with no reordering or explicit assignments. If they don't, both the eligibility check and the stored records would change meaning. A test should pin this down: a server state of 0 produces the "not eligible" tip, 1 stores the crashed record and deducts once, 2 stores the checking record and deducts once, and any non-none record blocks a new withdrawal.